The image-display routine in the painting page has redundant calls: it goes through an extra object hop to fetch the big image component, and it converts numbers to strings explicitly when building button names. Tidy this up without changing behaviour, along with similar cleanups on the other pages.

Today `displayImageBig` looks up "imgBig" with `fic`, goes through `.gameObject`, and then calls `GetComponent<Image>()`. `fic` probably returns a component such as a Transform, and `GetComponent` on a component searches the same GameObject. So the `.gameObject` hop adds nothing and can go.

When it builds the button names "btImage" and "btStyle", it calls `ToString()` on `selectedImage` and `selectedEffect` before concatenating. The sprite path just above already concatenates the same values without `ToString()`. String concatenation converts the values itself, so the names come out the same either way, and dropping the explicit calls makes the two spots consistent. `selectedImage` and `selectedEffect` are probably ints, so null does not come up, but that still needs a quick check. The order stays as it is: `destroyAllCarres` runs before the two `selectImageCarre` calls with 20 and 0.

Pages 5 and 9 get the same kind of cleanup. A check should confirm that choosing image 2 with style 5 still loads bigi2s5, and that only btImage2 and btStyle5 end up highlighted.